In the title panel's debug-only setup, the local variable holding the instantiated cheat button is called `cheatButtonButton`. The doubled name is confusing and reads like a typo. It should be named plainly so the code is easier to read, with no change in behaviour.

When `Debug.isDebugBuild` is true, the start-up code adds a cheat button and a cheat menu as children of the panel's parent via `NGUITools.AddChild`. It then points the button's `UIButtonMessage.target` at the menu. The object is stored in `cheatButtonButton`, which repeats "Button" for no reason. Next to `cheatMenu`, a plain `cheatButton` reads more naturally. The prefab field keeps its own distinct name, `cheatButtonPrefab`, so nothing collides.

This is a pure local rename. The variable never leaves the `if` block, so only its declaration and the one use that sets the target need updating. No serialized field or public member is involved, and there is nothing for the Inspector or other scripts to lose. The same cleanup pass is giving vague names clearer meanings in other classes, such as `obj` becoming `tween` in the slide callbacks. No new test is needed. A debug build that still opens the cheat menu from the button confirms the wiring is intact.